Across the level scripts, the starting position of each draggable element is recorded by taking apart the RectTransform's anchored position and building a new Vector2 from its x and y. This is noisy and repetitive. Make it a plain assignment of the position, with the same behaviour.

In Level34's Start, both m_BasketBall and m_BasketKuang first copy rect.anchoredPosition into a local, then build a new Vector2 from its x and y and store that in initialPos. Vector2 is a struct, and anchoredPosition is a property that returns a copy. So the extra construction protects nothing: initialPos already holds an independent value, and later drags that move the rect can't change it. Assigning anchoredPosition straight to initialPos does exactly the same thing and drops the temporary local. The same shape appears in many sibling levels and in UI_BGScroll. Level18 also rebuilds vectors when it restores words[i].anchoredPosition from initialPos, so I apply the same cleanup to all of them in one pass for consistency.

There is no edge case here, because value semantics hold in every spot. The null checks on m_BasketBall and m_BasketKuang and the listener setup stay as they are. A reasonable test drags each object, resets it, and confirms it returns to the recorded starting position.